Writing a byte to a Gallalix device's memory can report the wrong outcome. When the verifying read-back fails or returns a different value, the write result is never set to failure, so a mismatch can go unnoticed. The extended write path also sends its direct message with the wrong flag setting. Disposing an instance that has no gateway attached should not try to detach one. Callers need write results they can trust.

In both byte-write paths, after sending the write, the code reads the byte back with ReadByte. Only when readResult.Success is true and readResult.Value equals the written value does it assign retVal a WriteByteResult built from the read result. If the read fails or the value differs, retVal keeps whatever it held before. That earlier value is probably a default or initial result that does not clearly signal failure. The fix is to add an else branch that sets retVal to WriteByteResult(GatewayCommandResult.Failed). This makes a failed verification explicit, instead of depending on how retVal happens to be initialised.

In the path that builds a GallalixMessage with command 0x29, the second argument to GallalixMessageFlags is true. That path should send a plain direct message, so I change it to false and leave the hop counts as they are. I also guard PrivateDispose with _gateway != null so DetachGateway is not called on an instance that never attached a gateway. Tests should pin down four things: a read-back with a mismatched value returns Failed, a failed read returns Failed, a matching read returns the read result, and disposing with no gateway does not throw.